The private method in the PDF save path that writes the trailer is named InsertBitmap. The name has nothing to do with bitmaps. That makes the save logic confusing to read and easy to misuse. Anyone tracing full saves, saves with xref writing, or incremental saves has to open the method to learn that it finishes the file with the trailer. The method should get a name that says it writes the trailer. Saved output must stay exactly the same.

Right now three places in the save code end by calling InsertBitmap: the full save after WriteXrefTable, the writer-based save, and SaveIncrementally after DisableAction. The method takes the save context, the startxref offset, the previous startxref, the file id bytes and a flag for using an xref stream. Its own comment says it builds the file identifier from the first 16 bytes as hex and uses that value for both /ID entries. So it writes the trailer, and the name doesn't match. Since it's private, a rename inside this file is enough. The full save passes 0 as the previous startxref and its enableObjectCompression flag. The incremental paths pass this.previousStartXref and false. None of those arguments need to change.

Other helpers here have unclear names too, such as DisableAction and ConnectDrive. I'm leaving them alone so this stays a pure rename with no change in behavior. I still need to check the project for any reflection or string-based lookup of "InsertBitmap", though that's unlikely for a private member. The existing save tests are the check here: full and incremental saves, with and without xref streams, should produce byte-identical output before and after. The trailer's /ID and startxref values in particular should not change.